The settings screen subscribes to the role-info-panel change event when it opens, but never unsubscribes when it closes. Closed screens keep reacting to that event, and each reopen can stack another handler. The screen should stop listening once it is closed.

The setup code in UISettingScreen adds OnChangeRoleInfoPanel to EventManager.OnChangeRoleInfoPanel, right after the toggle events. The comment there says the handler is removed again in OnDestroy, but I find no such removal tied to it. OnClose only preloads the fight video clip. So the listener survives the screen being closed. It probably keeps a reference to the screen instance and fires on a dead or hidden UI. If setup runs again on reopen, the handler is probably registered twice.

I'm putting the RemoveListener call in OnClose rather than adding an OnDestroy override. OnClose is the hook this class already uses for teardown, and it seems to pair with where the listener is added. Whether both calls run once per open/close cycle still needs checking. I'll also fix the comment so it says OnClose. A test should open and close the screen, raise the event, and confirm the handler does not run. It should also check that reopening leaves exactly one handler registered.